When the server destroys an entity, only the entity's own view ID has its lock released. The photon view IDs of the entity's hit points stay locked, so they leak over time. Destroying an entity should free every view ID it owned, hit points included.

Right now the destroy path caches `entity.photonView.viewID`, calls `PhotonNetwork.Destroy` on the entity's game object, and then calls `PhotonNetwork.UnAllocateViewID` on that single ID. The entity's hit points carry photon views of their own. Those are probably allocated and registered with a view lock somewhere like `RegisterHitPoints`, and nothing here releases them. Each spawned-and-destroyed entity therefore leaves its hit-point IDs allocated. Eventually that could exhaust the ID pool or cause conflicts when IDs are reused.

The fix has to capture the hit-point IDs before `PhotonNetwork.Destroy` runs, because the hit-point objects and their views may be gone afterwards. So I take a snapshot of `entity.HitPoints` into a list of view IDs up front. After the destroy I unallocate each of them alongside the entity's own ID. I still need to check how the hit-point IDs are allocated. If they are not manually allocated, unallocating them would be wrong. An entity with no hit points just produces an empty list. A test should spawn and destroy an entity that has hit points, then confirm that all of its view IDs are free again.